The campaign drop-down in the campaign history window does not reliably show campaign names, or give the selected campaign's id, when the data is bound through the whole dataset. Users need to see and pick campaigns by name so the history and its report load the right campaign.

The combo box cmbBoxCampanya is bound to the dsHistoricosCampanyas DataSet itself. It then uses navigation paths, "CAMPANYA.nombreCampanya" for the display member and "CAMPANYA.idCampanya" for the value member. That relies on the binding layer resolving the table through the DataSet's list view. The DsHistoricosCampanyas dataset is a hand-written class that exposes CAMPANYA as a typed property and adds it to Tables. The app probably also runs under Mono, where resolving these member paths through a DataSet may not work. The likely result is blank or wrong items and a wrong SelectedValue.

Binding straight to dsHistoricosCampanyas.CAMPANYA removes the path step. The members become the plain column names "nombreCampanya" and "idCampanya". I'd rather do this than add a BindingSource, because it is the smallest change and matches how the new report form reads the same table. I still need to check that cmbBoxCampanya_SelectedIndexChanged reads SelectedValue as an int id. I also need to check that no other control on this form still binds through a "CAMPANYA." path. A test should fill the table and confirm that the items display the names and that SelectedValue equals the row's idCampanya.